The bonus multiplier screen no longer builds after the save-accessor layer was taken out. It still reads the current level through an accessor on the level manager and the player's coins through an accessor on the game manager, and neither exists anymore. The screen should read the level and soft currency from their present owners. It should keep deciding, as before, whether the move to Finish waits for the reward opener to close.

Today this bonus class reads `CurrentLevel` through `LevelManager.Instance.CurrentLevelAccessor.Data`. In the Finish step it checks `GameManager.CurrentCurrencyAccessor.Value > 0` to decide whether `Delay2` is hooked onto `UIRewardOpener.OnClose` or runs at once. The level manager now exposes a typed `CurrentLevel` that casts the base level to `Level`. Currency now lives in the economy system, so I read `EconomyManager.Instance.SoftCurrency` instead. The usage-limit half of the condition stays as it is: `IsSixMonthLimitPassed && CurrentLimitValue > 0 && UsageLimitFeature`. The game manager provides those members now. I keep the existing precedence, where `||` binds looser than `&&`, so the behaviour stays exactly the same. The old using directives for CustomMethods and the SaveSystems accessors go. The manager namespace becomes `_IxneNia.Scripts.Managers`, and I add the EconomySystem namespace.

Other classes that read these accessors probably need the same fix, and I still need to check that. A test should pin down two cases. With positive soft currency, or with the usage limit active, the move to Finish must wait for the opener's close event. With zero currency and the limit inactive, it must happen immediately. Also, `CurrentLevel` can be null if the base level is not a `Level`, so any null handling around it is still worth a look.